Generated protobuf message classes such as P_FACEBOOK_INVITE_ACK expose public property setters that will quietly change the shared default instance. Code can set Result, FacebookNick, RewardType or RewardCount on it, and the change leaks into every later reader of that default. Writing to the default instance of any message should fail loudly, so that misuse is caught where it happens.

Right now every field setter in P_FACEBOOK_INVITE_ACK assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. It does this without asking which instance it is. The class keeps a single defaultInstance that callers expect never to change, and because the setters are public nothing stops a caller from writing to it. Once that happens, anyone who later reads the default sees a non-empty message with has-flags set. The failure then shows up far from the write that caused it. I want the setters to refuse when this is defaultInstance and throw System.InvalidOperationException. Ordinary instances should keep working exactly as they do today.

The check goes at the top of each setter, before any state is touched, so a rejected write leaves the default fully intact. I compare by reference with ==. That is probably fine as long as these classes don't overload equality, but it is worth a look. The same guard has to go into every scalar setter in the other generated message classes, such as the tower, guild, deck, shop and friend acks, whatever order their setters assign in. Tests should check that setting any field on the default throws and leaves its has-flags false, and that setting fields on a fresh instance still works.